When a role's permissions on every action of an entity are updated or removed at once, the audit log does not reliably get a "Modificacion" entry for each changed AccionEntidadRolEmpresa record. Every modified record should be logged so that permission changes are fully traceable.

GuardarCambiosEnAccionEntidadRolEmpresa walks pListaAccionEntidadRolEmpresa. Inside the loop it checks whether each entry's state in mContexto is EntityState.Modified and, if so, calls Update with "Guardar criterio". My guess is that Update saves the context and writes the log. If so, the first save also persists the other modified entries and marks them Unchanged. By the time the loop reaches them, the state check fails, so they are stored but never logged. I still need to look at Update to confirm this. The fix is to take a snapshot of the modified entries with Where(...).ToList() before any Update runs, and then update each one in turn. A per-iteration check against live state is exactly what goes wrong here. The later call to AgregarDatoEnAccionEntidadRolEmpresa stays as it is.

The test should count LogEntidad rows with Operacion 'Modificacion' whose Claves match the role's IdAccionEntidadRolEmpresa values. After UpdatePermisoTodos the count should be 4. After RemovePermisoTodos it should reach 6, because removal also goes through the modification path.